The seen/unseen/ongoing filter toggles in this component still call `RenvetecController`, but the application controller class is now called `ZappitiController`. The project therefore no longer compiles. These toggle handlers need to reach the renamed controller so the seen-state filters keep working.

Right now `SeenValueChanged`, `UnseenValueChanged` and `OngoingValueChanged` each check `RenvetecController.Instance` for null. When it is set, each forwards the filter name to `OnFilterChanged`, built from `SeenState.Seen`, `Unseen` or `Ongoing` with `ToString()`, along with the matching toggle's `isOn`. The partial controller class has been renamed to `ZappitiController`, so those references no longer resolve. The fix is a straight rename at the three call sites. The null guard, the enum members and the `ToString()` keys stay exactly as they are. Those keys have to match the keys that `IsSeenOn` and the related checks read from `Filters`, and those readers now use the same mixed-case members.

I'm not adding an alias or a shim class under the old name. Every other caller is being moved to `ZappitiController` at the same time, and keeping a second name around would only confuse things. I still need to search the whole project for any remaining `RenvetecController` references, including scene or prefab event bindings. A test should check that toggling each control updates `ZappitiController.Instance.Filters` under the "Seen", "Unseen" and "Ongoing" keys. It should also check that nothing happens when no controller instance exists.